When a saved card is loaded into the payment view model, the CVV is run through the expiry-date formatter, so it can come out mangled. Also, an expiry string with a valid month but an unparseable or zero year crashes when building the default date. Both should be fixed, so that editing a card shows the CVV correctly and never crashes on a bad expiry.

When a parameter carries a non-empty Cvv, the current code assigns Cvv from parameter.Cvv.FormatExpirationdate(). That treats a three- or four-digit code as if it were a month/year string, so the value the user sees probably differs from what was stored. No formatting belongs there. I'll assign parameter.Cvv directly and update the comment. Any length or digit checks are probably handled wherever the Cvv property is validated, and that still needs a look.

For the expiry parsing, month and year come from int.TryParse, and a failed parse yields 0. The guard only checks that month is between 1 and 12, so something like "05/xx" reaches new DateTime(0, 5, 1) and throws. Adding year > 0 to the guard makes an invalid year fall back to today's date, the same as an invalid month. Tests should cover a valid month with a bad year, a fully valid expiry, and the Cvv round-tripping unchanged.